The Assistant's "RunAfterPickup" setting does nothing: turning it on never applies the Inventory Assistant's keep/drop/destroy rules when the local player picks something up. It should, whether or not the tool is held, so inventories stay trimmed without opening the tool each time.

Today the Assistant's rules only run when the player triggers them through the tool. The AutoApply entry is bound in the plugin, and Assistant.Run already takes an `automatic` flag. In that mode it stays quiet when no rules exist or nothing changes, and it skips drop rules unless AutoDrops is on. What is missing is a trigger. I'll add a Harmony postfix on Player.Pickup that calls Assistant.Run(__instance, true). It runs only when `__result` is true, when the instance is Player.m_localPlayer, and when AutoApply.Value is set, so failed pickups and remote players never fire it. Hooking Pickup is better than polling the inventory in Update, because it runs once per item and only on real gains.

Separately, the plugin's Update reads Controls_Patch._s for the middle-button hold that opens the quick menu. So I'll make those held flags internal instead of private. Tests should check that excess items are destroyed after a pickup, and that drop rules are skipped while AutoDrops is off. They should also confirm nothing runs on a failed pickup or with AutoApply off. One thing still needs a look: whether items that an auto run drops get picked up again right away.